When one APIClass instance initialises masters on two slots, for example slot 5 and then slot 6, the second InitMaster drops the only managed reference to the first slot's NMT and EMCY callbacks. After a garbage collection, the driver can still call into slot 5's callbacks even though they may have been reclaimed, so EMCY and NMT events for that slot may be lost or crash the process. Each initialised slot should keep working callbacks for as long as its ISRs stay installed.

Right now the class holds KeptNMTHandle and KeptEMCYHandle as single fields. In both the I8123 and I87123 branches of InitMaster, I assign the new delegates (NMTHandle/EMCYHandle or NMTHandle2/EMCYHandle2) to these fields and then pass them to the native install calls. The native side keeps only a function pointer. So initialising a second slot overwrites the fields, and the first slot's delegates become collectable while its ISRs are still installed. The NMTHandle/EMCYHandle fields are overwritten in the same way, so they do not keep the old delegates alive either.

I'll turn the two fields into arrays with 8 entries, the same size as DelayTime, and store each delegate at its SlotNo. That keeps one pair per slot, and re-initialising a slot just replaces that slot's own entry. A dictionary would also work, but the class already sizes its per-slot state at 8, and a slot outside 0–7 would probably fail elsewhere anyway. I still need to check whether ShutdownMaster should clear the slot's entry once the ISRs are removed. The test should initialise slot 5 and then slot 6, force GC.Collect with pending finalizers, and then check that AddNode on slot 5 still delivers the EMCY event through PollingEMCYEvent with slot 5 and node 3.